Several image routines in PencilSketchFilter give their colour-plane variables names that describe the wrong colour space. Arrays holding HSV channels are called labPlanes. Arrays and temporaries holding YUV channels are called hsvPlanes or hsv_high and hsv_low. A CLAHE object is named dst4, as though it were an image. Anyone reading or changing these filters is told the wrong thing about which channel an index means, such as hue versus luma. I want every such name to match the space the data is actually in and what it holds. Behaviour must stay exactly the same.

The names in these routines disagree with the conversions right beside them. In the threshold branch near the top and in PreAnime, the Mat is produced by CvtColor with RGB2HSV, then split into labPlanes. Index 1 is scaled as saturation and index 2 is quantised as value. In the equalisation and stretching helpers, the conversion is RGB2YUV and plane 0 is luma, yet the array is hsvPlanes. The two-band stretch also keeps its luma halves in hsv_high and hsv_low. One anime-outline routine holds an HSV image in a Mat called lab. Inside PreAnime, the image built from hue-quantised HSV and converted back to RGB is also called lab. None of this is Lab.

I only rename, and I keep the meaning of each index. HSV split arrays become hsvPlanes and YUV split arrays become yuvPlanes. The luma halves become y_high and y_low, because only channel 0 goes through them. In PreAnime the output Mat becomes hueQuantized, since it is RGB after hue quantisation and not an HSV buffer. In the outline routine it really holds HSV, so there it becomes hsv. The CLAHE instance stops borrowing dst4 and becomes clahe, which matters because dst4 is an image elsewhere in this file.

I considered collapsing the repeated split, adjust and merge pattern into a helper. I also considered fixing the comments that already note a division by zero when max equals min, or when thresh is zero. Both would change more than names, and a change that is purely a rename is easier to trust. Those issues stay as they are and are out of scope here.

Scoping needs care. Each renamed local is declared per method, so a new name cannot clash across methods. But within a method every use has to move together, or it will not compile. The outline routine disposes its HSV Mat near the end, so that Dispose call must follow the rename. The threshold branch already used dst4-like names nearby, and I must not reuse a name already declared in the same scope. The name hsvPlanes is newly introduced in the threshold branch and in the two outline routines. These currently use labPlanes, and I need to confirm that no other hsvPlanes variable is in scope there. After the edits, a search for labPlanes, hsv_high, hsv_low and stray lab references in this file should find nothing.

Since the Mat types, indices, constants and call order are unchanged, pixel output should be bit-identical. The YUV routines still touch only index 0. The HSV routines still quantise hue by 9, and value by Threshold with the half-step offset. The PreAnime edge sum still adds Canny on the three planes to Canny on the hue-quantised RGB image.

To pin this down, a test should run each affected filter on fixed input images and compare against outputs captured before the rename, requiring exact equality. The filters to cover are the threshold branch, histogram equalisation, the min-max stretch, the 2% clip stretch, the two-band median stretch, CLAHE, PreAnime and both outline routines. Using an image with varied colours exercises all channels. Compilation itself checks that no reference was missed.